Several shared game-wide members have names that say nothing true about what they hold. The scene selector that steps through bloom passes is called "Navigation". The component that tracks win state, dialog timers and combo counts is called "Input". The helper that saves records, config and screenshots is called "Menu". The object that sets up scene lighting and converts colours is called "Assets". Anyone reading the score, dialog or scene-shifting code is misled about where state lives. Rename these so each name matches its role, with no change to game behaviour.

In this file, MainGame reaches a handful of shared members by names that no longer fit them. Navigation is a SceneSelector whose only job here is Visible, GetPass and SetPass over SceneSelector.BloomPass, and ShiftScene wraps it inside 0..4. Input is a GameFlowComponent. The score paths set IsWon, AnimationFrame, StatusText, Multiplier and HintText on it. SetError and SetErrorWithTimer put the dialog into MenuIndex and a timer into SelectedIndex. The banned-word check sets ComboCount to 60, and the width lookup falls back to RightBound. Menu is used only for SaveRecords here, and elsewhere for LoadConfig and SaveScreenshot. Assets is called for InitializeScene here, and elsewhere for RgbToHsv, BackLight, Position2D and ColorA.

These names cause the confusion. A line like "Input.IsWon = true" reads as if a keyboard handler decides victory. "Menu.SaveRecords" suggests UI when it is file persistence. I want the names to follow what the members actually do. Navigation becomes PostProcess, Input becomes GameFlow, Menu becomes SaveFiles and Assets becomes Lighting. In the setup code, resultScreen holds a DebugMenuOverlay, so it becomes debugMenuOverlay. The health check that reads EffectPool.Health should read Player.Health.

I could add aliases or thin forwarding properties under the new names and leave the old ones in place. That would keep two names for one object and let new code keep using the wrong one. A plain rename of the declarations and every use is smaller and leaves one truth. The compiler will flag any use I miss, because the old identifiers stop existing.

The risk is in text the compiler does not check. Comments name these members too. The width-lookup note says the zero case falls back to Input.RightBound. The MainGame constructor's summary refers to Menu.LoadConfig. ModelRenderer's doc says MainGame.Assets must be loaded before a ModelRenderer is built, because lightView is computed once from BackLight.pos in a field initializer. All of these need the new names, or they will point readers at symbols that no longer exist. The ModelRenderer ordering requirement itself does not change. A rename does not move when Lighting is loaded, so that constraint still holds under the new name. The component setup also needs care. The DrawOrder values stay as they are: 1000 for the selector, 1100 for game flow and 1200 for the overlay. The order of Components.Add calls should stay the same so the update and draw sequence is unchanged. The catch-up loop's GameFlow.Update call and the ComboCount countdown move over unchanged.

The edits span this file, the MainGame constructor and setup, the lighting and HSV code, the screenshot path, and ModelRenderer's effect parameter setup. There are probably other files that touch these members as well. I will rely on a full build to find them, and then grep for the old names in comments and strings.

For verification, the project must compile with none of the old identifiers left. Behaviour should match the current build. ShiftScene should land on the same pass as before for the same step. A banned word should still start the 60-frame rejection timer, which counts down each frame. SetError should still show its dialog for 90 frames. A best score should still set IsWon with the same status text, multiplier and name. Saved records and config should load exactly as before.